The seek bar wrapper carries clutter that makes it harder to read: a progress-listener field that nothing seems to use, and redundant float casts when it passes min and max to the native seek bar. Tidy it without changing behaviour.

Today the wrapper declares mOnProgressChangeListener, but the class appears never to read or assign it. I still need to search the class and its partials to confirm that before dropping it. Both the MaxValue and MinValue setters store the int and then call SetMinAndMaxValue with (float)minValue and (float)maxValue. If that method takes floats, the int-to-float conversion is implicit and exact for these ranges, so the casts add nothing. I want to match the paging view, where I am also stripping no-op arithmetic such as -1* and *1.

The one risk is overload resolution. If the native binding also has an int overload, removing the casts would silently pick it, so I need to check the binding's signatures first. A quick test should set MinValue and then MaxValue and confirm the native bar receives the same bounds as before.